The floor manager still addresses several floor and floor-layer fields through separate, loose enumerations: the area-adjust field on floors, and the structure and area-percentage fields on floor layers. Every other field in this code goes through the data class's own field list, and these loose enumerations no longer line up with it, so the project cannot build cleanly. Any index they give may also point at the wrong slot. These three fields should be addressed the same way as the rest, so the manager compiles and writes each value to the right field.

Today the manager builds floor and floor-layer records by calling setFieldValue with indices from BrxFloorData.EFields and BrxFloorLayerData.EFields. The three exceptions are the default area adjust on each floor, the default structure on each layer (set in two places), and clearing the value-not-set flag on the area percentage of in-place layers. Those go through EFloorElements and EFloorLayerElements. The data classes are getting their own entries for these fields: kAdjustArea on the floor enum, and kStructure plus kAreaPercentage, which I take to be on the layer enum. EFloorAreaAdjust is also moving into Jalranix.BrxEnums. So the old names are the odd ones out, and mixing the two schemes risks two numberings for one field.

The obvious fix is to point each call at the class-nested member, as the neighbouring calls already do with kName and kIgnore. I could keep the old enumerations and alias them to the new values. But that leaves two sources of truth, and the rest of this change set does the same cleanup elsewhere, for example on curtain walls and foundation slabs. The values written stay the same: kDefaultAdjust cast to double, and kDefaultStructure cast to int.

The new members sit after kSize. On floors, kAdjustArea follows kSize, even though the comment says kSize must stay last because it gives the field count. On what I believe is the layer enum, kStructure is set to EFieldsDEU.kSize. I still need to check that field storage, copying and calculateAllFieldValues handle indices at or beyond kSize, and that kStructure does not collide with another field. A test should build a floor and its layers, then read back the adjust-area, structure and area-percentage values by the new indices. It should confirm that in-place layers no longer have the value-not-set flag on area percentage.